ContactsPlugin holds public static fields that record the last invite texts and the last mail, only so that tests can read them back. This test-only state sits in production code. The mail the game sends should go to the log instead, so tests check the log the same way they do for the other device plugins. The contact-selection texts do not need to be kept.

Right now SelectContacts copies smsText, emailSubject and emailBody into inviteSmsText, inviteEmailSubject and inviteEmailBody. sendMail stores subject and body in mailSubject and mailBody. None of these fields is needed for the game to work. They let a test such as the settings save-progress job assert on the mail. HelpshiftPlugin is moving from its shown list to Debug.Log, so I'll give ContactsPlugin the same pattern. sendMail will log one line, "ContactsPlugin: mail \"" + subject + "\": " + body. SelectContacts becomes an empty body. ContactsExist still returns false.

The fields are public, so I remove them and move any readers off them. The save-progress test should assert that Engine.Log contains that exact line, with the subject "My Slots progress" and the body holding the support id and link code. The body contains a newline, so the check has to match the whole string rather than a single line prefix. Whether anything still reads the invite fields needs a look before they go.